The native callback handlers in Module1 for top-N values, alerts, default market watch, exchange group settings, the transaction password change, SIP enquiry and span calculation have two-letter names such as sq, sr, ta, tb, tj and tk. These names say nothing about what each handler does. That makes the callback wiring hard to read and easy to get wrong, especially for the start/end pairs whose letters run opposite to their roles. Each handler should carry a name that states the client notification it forwards. Signatures and behaviour must not change.

Each of these handlers is a thin bridge. It takes the native callback table pointer t, and sometimes pClntData, which it ignores. Where there are string arguments it turns them into managed strings with new string(sbyte*). It then calls one method on Nest.CNest.GetClientObject() and returns 1. The bigger ones, sq, sw, ti and tl, first copy a native struct into the managed Nest response struct and then forward it. None of this logic is the problem. The problem is that the names sq through to are opaque, so anyone matching a native callback to its handler has to open every body.

The risky cases are the pairs where alphabetical order does not match meaning. ta calls GetDefaultMwEnd and tb calls GetDefaultMwStart. tj ends and tk starts the SIP enquiry. tn ends and to starts the span calculation. sr/ss and sx/sy go the other way, start then end. So I name each handler from the client method its body actually calls and ignore its letter. That gives OnGetDefaultMwEnd for ta, OnSipEnquiryEnd for tj and OnSpanCalcEnd for tn. The same rule gives OnSetExchDefaultMWResp, which keeps that method's capital MW. For the struct converters I use the response they deliver: OnSendTopnValues, OnSendAlertInfo, OnSipEnquiry and OnSpanCalc. Before settling OnSendTopnValues, OnChangeTransPasswordResponse, OnSipEnquiry and OnSpanCalc, I still need to read those bodies further down and confirm which client method each one calls.

I considered leaving the names alone and leaning on the doc comments. But the comments already talk in letters ("sr and ss", "through sw", "no tm between them"), which only moves the puzzle. I also considered reusing the bare client method names. An On prefix makes it clear that these are incoming native callbacks, not the client's own methods, and it keeps call sites from reading as recursion.

The parameter lists stay exactly as they are. The comment on td warns that it takes no client-data argument and must match the native delegate, or pText lands on the wrong value. A rename does not touch that. The three alert responders st, su and sv share one signature, and so do te/tg and tf/th. Mixing up those names would compile and then route a response to the wrong client event, so for each of them I check the body against the new name.

The renamed methods are referenced wherever the callback table or delegates are filled in, and every such reference has to follow or the build breaks. No other file changes, so those assignments probably live elsewhere in this partial class, but I still need to search the project for any remaining use of the old names, including any reflection or string-based lookups. The doc comments above these methods still refer to the old letters. Leaving them like that would leave stale text next to the new names, so they need rewording to match.

A test should pin down the routing. Each handler, given valid pointers, should call exactly the matching client method, and the start/end handlers in particular must hit Start and End as their names say. Each should still return 1. For the string handlers, a test should check that the decoded strings arrive at the client in the same argument order as before.